The pay-in (top-up) screen is out of step with the business engine and the user model. Its buttons start a funds job under a name the funds module probably no longer answers to, so the spinner, the error message and the payment dialog may never appear. After a confirmed payment it asks for an account refresh through a process that also seems to be gone. It still reads the user id under an old property name. I want top-ups, via the form-post and plain-URL pay types, to reach the payment page again and the balance to refresh after payment, as on the other funds screens.

Today three of the control's confirm buttons start a pay-in. Each builds a RedeemRequest with a different PayType: 2 is the one sent as a form POST, and 1 and 4 load a URL. Each fills UserId, UserName and Token from the current context. Each then calls BusinessEngine.Default.Execute("FUNDS", "PAYIN", dict, this). Three handlers are attached through AutoAttachHandler and keyed by attribute to the same FUNDS/PAYIN pair. One runs on execute, one on executed and one on exception. The executed handler opens the online pay dialog. When the dialog returns true, it fires FUNDS/QUERYACCOUNT to reload the account.

The funds jobs are now addressed differently. The new funds tests call the pay-in job as FUNDS/ALIPAYIN and load the balance with USER/QUERYINFO. The withdraw control and the balance widget now refresh through USER/QUERYINFO as well. The user model now exposes UserId rather than UserID. So PAYIN, QUERYACCOUNT and UserID all point at names that probably no longer exist. The property name will stop the build. The process strings are worse, because they fail quietly: the run and the handlers simply never meet.

I'll rename the process name in both places: every Execute call, and every BusinessEventHandler attribute. I could add an alias in the engine so PAYIN keeps resolving, but that would leave two names for one job. The tests and the other screens already use the new name. The attribute keys matter most here. If the Execute calls moved to ALIPAYIN but the attributes stayed on PAYIN, the job would run with no spinner, no dialog and no error shown. If only the attributes moved, nothing would run at all. The handler method names, such as FUNDS_PAYIN_ExecutedHandler, only matter to the reader, so I leave them alone. I do update the comments that name the process, so they don't mislead.

For the refresh after a confirmed payment, I switch to USER/QUERYINFO with EmptyParameters, matching the withdraw control. A cancelled dialog still takes the existing else branch, which treats it as a cancelled payment. The execute handler still ignores CurrentExecutor. That means any ALIPAYIN run disables this control and shows the spinner, even when another control started it. The executed and exception handlers still filter on the executor passed as this. I'm not changing that behaviour here.

Some using directives become unnecessary: the global namespace and the two wcf namespaces. I'll drop them, after checking nothing else in the file still relies on them. The go-pay confirm handler further down needs a look too. If it also builds a request or executes a funds job, it must use UserId and the new process name. Otherwise that one button stays broken.

The tests should drive the job exactly as this control does. They should log on a fresh user, load the account through USER/QUERYINFO, and run FUNDS/ALIPAYIN with a PayType 1 RedeemRequest under the "Request" key. The response should carry a return URL for the payment page. The balance should stay unchanged until the order is marked paid. After that, a QUERYINFO refresh should show the new amount. That pins down both the job name and the refresh path this control depends on.